The Liam shuttle test in StudentTests is unreliable when it runs just before midnight, because the bus run time comes from the time of day. Its field-visibility checks also repeat combinations that other cases already cover. It should pass at any hour and check less redundantly.

The test sets Bus 12's run Start from DateTime.Now.TimeOfDay modulo 20 minutes so that Liam's shuttle leaves now. If the run starts shortly before midnight, the phone's ETA logic can disagree about the day once the clock rolls over, and the test fails. MainScreenTests has the same problem with its "left two minutes ago" setup. I will use a shared helper, OnPhone.WaitOutMidnight, to hold off until the risky window has passed. I call it before LeaveNow and before the time is captured, so the computed Start and everything after it fall on the same day. Guarding only the Start calculation would not be enough, because the later steps read the clock too. It is probably worth checking how wide that helper's window is.

The Shown(n) checks in the student-management part repeat one pattern many times. I keep 5, 7 and 11, which cover the distinct fields: id, birth, street, alt, and first/last. I drop 1, 2, 3, 4, 8 and 9 to shorten the test's run. The remaining assertions still need to pin the exact text for those three settings.